Calling SetInitialTab on a fragment that is already visible does nothing until the fragment pauses and resumes, so a navigation request that arrives while the screen is up fails to switch the tab. The tab should switch right away in that case, and OnInitialTabSelected should still fire exactly once per request.

Right now SetInitialTab stores the index in _initialTab and switches only when ViewPager exists and _shouldLoadInitialTab is true. When the flag is false, the index waits for the next OnResume. That flag probably gets cleared once the pager has been set up, so a fragment that is already on screen never meets the condition and just keeps the index until it is paused and resumed. I'll also allow the immediate switch when IsResumed is true, since that is the exact case where OnResume is not going to come. I prefer this over forcing _shouldLoadInitialTab back to true, which would mix up its meaning and could make OnResume act on a stale index.

I still need to check that OnResume does not apply the stored index again later and fire OnInitialTabSelected a second time. Whatever follows SwitchToTab probably resets that state, and I'll verify it. The doc comment needs updating to describe the new behaviour. A test should cover three cases: calling it on a resumed fragment switches the tab and fires the callback once, calling it before resume defers the switch to OnResume, and a later resume does not fire the callback again.